The cohesive-soil norm lookup crashes when a soil has no user cohesive row, or when that row's liquidity index IL is empty. It throws instead of reporting "no result". Callers need a null result in these cases, as with other unmatched lookups.

Right now the method fetches the cohesive row and the user cohesive row, then reads userCohesiveSoil.IL.Value at once. If the user row is missing, that throws a NullReferenceException. If IL is null, it throws an InvalidOperationException. Either way it never reaches the later null check. The existing comment already admits this. The rest of the method treats "nothing matches" as a null return, for example when no state covers the IL. So a missing row or a missing IL should behave the same way, not as an exception.

I'll put one guard right before IL is read. It returns null if the row is null or if IL.HasValue is false. I'm not using GetValueOrDefault, because a default IL of 0 would quietly pick a state and build a wrong record. The non-cohesive path gets the matching guard on its ID value, so both paths behave alike. Tests should check that a missing user row gives null, that a row with a null IL gives null, and that a valid IL still produces the same record as before.